The battle rewards command no longer compiles or behaves correctly. BATTLE_TYPE no longer has a DEFAULT member; quest battles are now the story/default case. Asset instantiation also fails to build because the asset lookup no longer yields a GameObject. Quest battles should show the rewards window again.

Today Execute checks battleConfig.battleType against BATTLE_TYPE.DEFAULT before it instantiates the rewards prefab, parents the prefab under contextView and hides the critters. The enum now treats quest battles as the default story flow, and ContinueExitRewards and the EndTween story check are moving to BATTLE_TYPE.QUEST as well. So the rewards window should key off QUEST. The PVP branch and the guard that cancels the command when a "(Clone)" of the rewards object already exists stay as they are. Any other remaining uses of DEFAULT still need a look.

The second problem is that assetManager.assets probably now holds a broader Object type. MonoBehaviour.Instantiate then returns something that the trailing "as GameObject" may turn into null, and other spots may fail to compile. I cast the lookup to GameObject before instantiating, the same way the other Instantiate sites do. This fails loudly if the asset is the wrong type, where a null would otherwise surface later at temp.transform. A test should check two things: a QUEST battle creates exactly one rewards instance, and a second call logs a warning and returns.